Comments across the edit-flag handling still describe states with old names such as NoChenge, Update, Insert, Decide and InsertData. None of these match the current EEditFlag members. Reword the comments to use the real member names (Registered, Modified, Appended, Deleted, NotRegistered, OnError, OnErrorDuplicate) so that readers can follow the flag logic without guessing.

In MfpTrackSetting, the comment above the track-clearing branch says a "NoChenge" user becomes "Update" and an "Update" user returns to "NoChenge". The code directly below compares objUserInfo.EditFlag against EEditFlag.Registered, so the comment names states that do not exist in the enum. The rule it describes is still right: a Registered user turns Modified only when clearing the track makes it differ from the copy taken from DeviceDataB02's UserCollection, a Modified user goes back to Registered when it matches again, and other flags are left alone. Only the vocabulary is stale, so I keep the wording and swap in Registered and Modified. Logic stays untouched.

The same drift shows up elsewhere: Insert/Update/Delete, Decide/NoEdit, InsertData/UpdateData, Error/NoEntry and DuplicateData. I am fixing those comments in the same pass so that the naming is consistent across files. Nothing changes at runtime, so there is no behaviour to test. The only check is that every flag name in these comments matches a real EEditFlag member.